Each test class hands the player skins its own way. The case and inventory tests build save entries by hand, typing in the unique id, the rarity and the count of opened cases. The jackpot and contract tests each carry their own helper. Typing the rarity by hand lets it drift from the weapon table, and the unique ids can disagree with the opened-case count. Tests should have one shared way to give the player a skin that matches what a real save would hold. The inventory tests should use it and stay as easy to read as before.

In this file, a private helper, Own, takes a list of hand-built saveInfo entries. It appends them to game.Save.gameSave and then sets game.Save.openedCases to the number of skins. Each call spells out five values: unique id, weapon id, quality, wear and StatTrak. The quality is a copy of what the weapon table already knows. In one test it is read from game.Weapons[id].quality; in the others it is a literal such as 4 for the AK-47 or 6 for the knives. The unique ids are written as 1, 2, 3 and so on. The test then relies on them through taps like invTile "1". Setting openedCases to the length, rather than adding to it, only works while Own is called once on an empty save.

The jackpot tests and the contract tests each have a similar helper, and each makes slightly different assumptions. The contract one hard-codes quality 2. The cleanest fix is one method on Play, which every test already holds. It takes the weapon id, the wear and an optional StatTrak flag. It looks up the quality in Weapons, takes the next unique id by incrementing Save.openedCases, adds the skin and returns it. Returning the entry matters because the jackpot tests keep it to compare unique ids afterwards. Incrementing openedCases instead of overwriting it keeps repeated calls consistent with each other.

Here I replace every Own call with one call per skin and drop Own entirely. The order of calls has to match the old unique ids. For example, in the filter test the StatTrak AK goes first so that it is still unique id 1. The unsellable test's two P90s come first and the SG 553 third, so taps on "1" and "2" still hit the unsellable pair. The 25-skin test becomes a plain loop over ids 0 to 24. Setting p_currentGem before giving skins is unaffected. All of this assumes a fresh Play starts with openedCases at 0, so the first skin gets id 1. That is probably so, but I should confirm it in the save defaults. I also need to check whether this file still uses Enumerable anywhere, in case its using directive becomes unneeded.

The existing tests are the check. Item names, the item count, the gem balance and filter results should all come out the same as before. If quality is now read from the table, any literal that disagreed with it would show up as a changed filter count. That would be a real mismatch worth knowing about.